The sales reports by product and by order need test coverage for their share and margin figures. A product row should show how many distinct clients bought it, its margin in percent, and its percentage of total value. An order row should show its share of total value and quantity, its margin, and the average price per product unit. These numbers are easy to get wrong, for example as fractions against percentages or with the wrong base. Each should be checked against the small sample sales file with known totals, so regressions show up.

Today FiliaisAgrupadasPelaRaizDoCnpj builds its own database inline. It creates the sample sales file and runs one SQL batch that sets the shared tax-ID root on Alfa and Beta. The same batch points every client at field record 1 and inserts one row into each of ClienteCampo1 to ClienteCampo5. Then it loads through Database.GetVirtualDatabase. Only the client side gets field records. The product and order reports probably also join the product and sale field tables, so on the bare sample file those joins would likely yield nothing or leave columns empty.

Rather than copy that setup into a second test, I move it into a private helper. It takes optional SQL that runs before the field linking. For each of Cliente, Produto and Venda, it sets Campo1ID through Campo5ID to 1 and inserts a record into each of the five matching Campo tables. The label is the table's first letter plus the field number, so the client labels stay "C1" and so on. The CNPJ test then passes only its root update, and its expected tuple, including Campos1 = "C1", stays the same. Putting the extra SQL first matters little here, but it keeps any caller's own updates ahead of the linking.

The new test loads with no extra SQL. It calls Single() on RelatorioVendasProdutoList, which assumes the sample has exactly one product. It pins five clients, a margin of 25, and a value share of 100. The 25 means margin is in percent, matching the share columns. For the order report it picks the row whose Nota is "NF1". That order sells 100 out of a total of 1860, so its value share should be 100/1860·100. It sells two units out of 32, giving a quantity share of 6.25. Its average price per product unit should be 50. Its margin is pinned at 0.25, a fraction, unlike the product's percent. That inconsistency is worth a second look in the report code before I lock it in.

The float assertions compare with exact equality inside a tuple. The value-share expression in the test has to be computed the same way the report computes it, or rounding may differ. If the report divides in decimal and converts afterward, I may need a tolerance instead. Whatever report code changes alongside this, such as added columns or fixed percent scaling, still needs checking against these expectations.